The flip constraint decides whether to mirror the constrained object from the source's world x scale. Any negative scale on one of the source's ancestors therefore flips the constrained object too, even when the source itself is not flipped. The flip should follow only the source's own local x scale. The constrained object's magnitude and its other axes must stay as they are.

Right now FlipConstraintJob reads source.GetLossyScale(stream).x and negates the constrained object's local x scale when that value is below zero. Because lossy scale folds in every parent, a mirrored body above the source drives the flip, and that is the behaviour I want to drop. Changing the read to source.GetLocalScale(stream).x makes the source's own transform the only input. The rest of the job stays as it is: the early return below a weight of 0.5, taking Mathf.Abs of the constrained x, and keeping y and z. The summary comment on the job should say "local" instead of "world".

The existing test builds the source under a "Body" parent and flips the parent. That test would now fail for the right reason, so I am rewriting it. The source is created without a parent and its own scale is set to -1.5, which checks that only the sign matters and not the size. The constrained object starts at (2, 3, 1). I compare whole vectors so the test also pins that y and z survive. At weight 0.4 nothing changes. At 0.5 x becomes -2. After the source goes back to positive, x returns to 2. I should also look at whether any rigs in the project depend on the old parent-driven flip.